The `Segno` sign enum names its plus and minus members after the accounting sides Dare and Avere. It is also used for the VAT sign of a causal, for warehouse load/unload quantity and for other amounts, so calls like "Chiuso register, sign Avere" read as if they were about a balance section. That is easy to confuse with `SezioneBilancio.Dare`. The members should have neutral sign names, and every caller should keep exactly the same numeric behaviour.

In the fixed-asset accounting code, when `sezioneBilancio` is `SezioneBilancio.Entrambe`, three places resolve it. Each calls `UtilityGestionale.GetSezioneBilancio` with `TipoRegistro.Chiuso`, the minus member of `Segno` (today spelled `Avere`) and the difference between the Dare and Avere amounts (`importoDareVB - importoAvereVB` in one place, `importoDare - importoAvere` in the other two). The logic is fine. The problem is that the enum's member name suggests an accounting side when the parameter is really a sign, right next to `SezioneBilancio.Dare` checks. The enum's description now covers VAT sign, `FlagQtaDisponibile` and other amounts, with stored values 1, -1 and 0. So I am naming the members `Positivo` and `Negativo` and updating every reference.

I considered keeping `Dare`/`Avere` as obsolete aliases with the same values. I prefer a clean rename. Aliases would leave two names per value, make `ToString` output ambiguous, and keep the confusion alive in new code. The price is touching every caller. That includes the analytic cost-centre and commessa code, the reverse-charge/Intrastat causal selection, the `SegnoIVA` checks in the purchase posting, and the `AggiustaSegnoImporto` calls. The renamed members must keep the values 1 and -1, because callers cast `Segno` to int and the SQL multiplies by it. Anything that stores or parses the enum by name rather than by value probably needs a look.

A test should pin down `GetSezioneBilancio(TipoRegistro.Chiuso, Segno.Negativo, x)` for positive, negative and zero `x`. The `Entrambe` branches here should give the same section and the same `CostoVB`/`RicavoVB` totals as before. It should also assert that `(int)Segno.Positivo` is 1 and `(int)Segno.Negativo` is -1.